Several spots in the SQLQueryKeeper connection-handling code are hard to read. They use meaningless local names like `flag` and `name2`, and lambdas repeat their parameter types in full. I want these tidied so the intent is obvious to the next reader, with no change in behaviour.

In the group-filtering method, a local called `flag` holds whether any connection in `zalrilioUIConnectionGroupInfo` lacks advanced options. If none does, the group is returned unchanged. The name says nothing, so I'll call it `anyWithoutAdvancedOptions`, which makes the `if (!…)` branch read as a sentence. In the conversion loop over `connectionInfo.AdvancedOptions`, `name2` is the option name with spaces replaced by underscores before `AddAdvancedOption`, so `sanitisedName` describes it. The lambda's explicit `(ZalrilioUIConnectionInfo connectionInfo)` parameter type adds noise, because inference already gives that type from the collection, so I'll drop it.

This is purely renaming and syntax. The predicate, the replace character and the return paths stay exactly as they are. The same cleanup belongs in the comparer's lambdas and its hash local, and in the redundant `IDisposable` cast in `OnBeginShutdown`. That cast can only go if `_commandHandler`'s declared type exposes `Dispose` publicly, which I still need to check. Existing tests should pass untouched. The one worth pinning down is that an option name containing spaces still comes out with underscores.